Several local names in the translation code say nothing useful about what they hold. The text chunk being translated is called `str_sbj`. The output file path is called `testStr`, which reads like leftover test scaffolding. Related code elsewhere has the same problem, with names like `usersss`, `Voicefilepath`, `i`, `j` and `FilePath1`. This makes the chunking and file-saving logic harder to follow and review. The names should describe their contents, and behaviour must stay exactly the same.

The translation routine splits `str` into 180-character pieces. It loops while `x < m - 1`, taking each full piece with `Substring(x * 180, 180)`, then takes the remainder from `x * 180` as the last piece. Each piece goes through a local called `str_sbj` into `otext` before `GetTransResult()` runs. The save routine builds a path from `FilePath.TextPath`, a timestamp and the last two characters of the language code, and stores it in `testStr`. It then writes UTF-8 when the code contains "CN" and uses the default StreamWriter otherwise. Neither name tells a reader what it holds, so I'll rename them to `chunk` and `textFilePath`. That matches the `textFilePaths` / `textFiles` naming I'm using in the list window, where `usersss` and `Voicefilepath` are being renamed. `i`/`j` become `segmentIndex`/`shownCount`, and `FilePath.FilePath1` becomes `AudioPath`.

These are purely local renames. I'm not touching the 180 boundary, the `Substring` arguments, the encoding branch or the filename format. The locals have no outside references, so nothing else has to change for them. The `FilePath1` and event-handler renames do cross files, though, so I still need to check every reference and the XAML binding for `ListView_MouseDoubleClick` before building. There's no behaviour to test. A clean build is the check, plus an optional manual run: translate text longer than 180 characters and confirm the saved file's contents and name match what the app produces now.